Copy and paste of test conditions between sequence tabs is not reliable. Each part of the program identifies the test standards (4-11 dips, 4-13 harmonics, 4-14 fluctuations, 4-17 ripple, 4-27 unbalance, 4-28 frequency variation, 4-29 DC dips, 4-34 16A dips) through its own enumeration. Nothing ties these enumerations together, so copy, paste, preset reading and file conversion can disagree about which test a number means. Pasting should always restore the conditions into the same test they were copied from, and every path should use one shared numbering for the test kinds.

The paste routine switches on largeBtnNum and picks its branch through eTEST_MODE values such as VoltDips_8_1, FlatCurve_8_3, Ripple_8_8 and VoltDips_16A_9_1. The matching copy routine branches on EBtn values (VoltDips, Harmonics, PulseFluctuations, Ripple) and uses those same values to index ClipCond.bReady. The preset reader uses ePRE_READ, and the converter passes muTesterChr values. So four enumerations describe the same eight test kinds, and each is cast to int on its own.

Nothing forces eTEST_MODE.VoltDips_8_1, EBtn.VoltDips, ePRE_READ and muTesterChr.IEC61000_4_11 to hold the same integer. If they drift apart, the button number that copy wrote into bReady can select a different paste branch, or none at all. The result would be a silent mismatch: a ripple copy lands in another test's arrays, or a paste does nothing. Even if the values line up today, that alignment is fragile. The harmonics branch is the most exposed. It moves FlatCurve together with overswing, sweep, the three harmonic tables, inter-harmonics and the Meister grid, so a wrong mapping there corrupts a lot of state at once.

One option is to keep the enums and add mapping functions between them. That only adds a fifth place to keep in sync. Instead I'll switch every site to the single set of integer constants named after the standard: IEC61000411, IEC61000413, IEC61000414, IEC61000417, IEC61000427, IEC61000428, IEC61000429 and IEC61000434. The converter can reach these through FormMain, so they are shared and need no casts. Naming them by standard also fits the converter's Convert411…Convert434 methods better than the section-number names like _8_6.

The rest of the work follows from that. In the copy routine, both the case labels and the bReady indices must move to the same constants, or the ready flag and the paste branch will disagree again. The preset reader's level handling also has to move. Dips-style levels (tests 0, 4-29 and 4-34) are taken as a percentage of UT, while ripple adds its level on top of UT, and ripple and DC dips are left out of the AC maximum in Y connection. Its wiring check moves from eWIRING_METHOD.YConnect to meth_3P. I'll switch every remaining case in this paste routine, including the Unbalance combo427 fields and the FreqVari and DcVoltDips blocks. Any other users of these enums elsewhere still need a look before the old enums can go. I also need to confirm that bReady is large enough for the largest constant.

A test should copy and then paste each of the eight tests between tabs and check that every field comes back in the same test. For harmonics that includes the grids, and for ripple and dips it includes the bTrg entries. It should also check that bReady is set under the same index the paste switch uses. For the preset reader, it should pin the ripple and dips level arithmetic and the Y-connection exclusion of ripple and DC dips from the AC maximum.